Frog spreading goes wrong when a stage has more than one kind of frog. A frog kind whose living frogs all sit before a frog of an earlier-processed kind in the board's ball list can fail to spread on its turn. The fallback searches that should catch missed spreads also seem not to run. Every kind of frog should spread on schedule wherever its frogs lie on the board. A spawn from the last fallback should also count as a successful spread.

The frog spread code loops over frog types with `i`. For each type it walks `ballList` with `iterator` in a first pass for a living frog of that type. If nothing spawns, it runs two fallback passes over the same enumerator. None of these walks takes a fresh enumerator from `ballList`, so each one resumes wherever the previous walk stopped. After the first pass finishes or breaks partway, the fallbacks see only what is left, often nothing. The next frog type starts from that same point too. So type 2 frogs that lie before the first type 1 frog are skipped, and the later passes do almost nothing.

The fix is to take `ballList.GetEnumerator()` again right before each of the three `while(iterator.MoveNext())` loops. I am keeping the enumerator style rather than turning these into indexed loops, to stay close to the existing code. The last fallback also breaks out after spawning a frog and updating the goal count without setting `isFrogGenerateAll`, so it should set it to true there. Code after the passes that reads the flag probably needs a look to confirm this is what it expects.

A test should use a stage with both frog kinds, such as 335. It should keep type 2 frogs only before the first type 1 frog in the list. It should then check that type 2 spreads every second link and type 1 every third, with no errors logged.